If you tap the speed toggle while the game is paused, the speed you had chosen is lost. Time.timeScale is 0.25 then, and that value gets written into gameSpeed, so resuming runs at the wrong speed. A tap while paused should leave the chosen speed intact for the resume.

The speed button handler uses exact float compares to step through a fixed cycle: 1x, 2x, 4x, 0.5x, then back to 1x. After those branches it always copies Time.timeScale into GameManager.instance.gameSpeed. While paused, timeScale is 0.25, which matches no branch, so timeScale stays the same. The copy still runs and overwrites gameSpeed with 0.25. unpauseGame restores timeScale from gameSpeed, so the game resumes at 0.25 and the player's 2x or 4x is gone.

I could check for the paused state directly, but I'm not sure of the pause flag's name or whether it's reliable, so I'd rather key on the behaviour itself. I'll record timeScale before the branches and write gameSpeed only when one of them actually changed it. This also covers any other off-cycle timeScale. The comment that says the value is "still written" needs to change too. A test should press speed (to 2x), pause, press speed, then resume, and check that Time.timeScale is 2.